The number-entry and text-entry dialog code in CreaGuiBehaviour uses vague local and parameter names. Inside func_enternumdialog the saved skin alignments are called alignment and alignment2, and the parsed value is called num. In enterTextDialog, the default text argument is called default_field_num, even though it seeds a text field and not a number. These names make the code harder to read and invite mistakes when someone edits it. I want clearer names that say what each value holds. Behaviour of both dialogs must stay exactly as it is.

In func_enternumdialog, the code saves GUI.skin.label.alignment and GUI.skin.button.alignment into two locals before forcing both to MiddleCenter. At the end, after GUI.DragWindow, it restores them. The names alignment and alignment2 don't say which is which, so a later edit could easily swap them when restoring. I'll rename them labelAlignment and buttonAlignment so each restore line plainly matches what it saved. In the OK branch, the parsed float is called num. I'll rename it to number to match the dialog's purpose. The parse still happens before show_creagui_enternumdialog is cleared, so bad input still throws into the catch, the dialog stays open and the callback is skipped. The order of statements doesn't change.

enterTextDialog takes a parameter named default_field_num. It calls ToString on it and stores the result in creagui_textfield_entertextdialog. The name is probably copied from the number-dialog counterpart, and it misleads here. I'll rename it default_field_text. The type stays object and the ToString call stays, so every caller still passes the same arguments. C# parameter names do matter for callers that use named arguments, though. I still need to search the project for any call passing default_field_num by name, and for any overrides of this virtual method, since overrides may use their own names.

This is a pure rename, so there's nothing new to test beyond making sure existing behaviour holds. After opening the number dialog, the label and button alignments should be back to their prior values. A value typed with a decimal point should reach the callback as that float, parsed with the invariant culture. Non-numeric input should leave the dialog open. The text dialog should still show the default value's string form.